The head-clearance logic in the camera code uses bare numbers: the unaimed clearance of 0.17 and an extra margin of 0.06. Both appear twice, once in the eye-push routine and once in the inside-head check. These must stay in agreement, or the trigger check drifts away from where the push actually begins. The values should be named once, so they can be tuned in a single place without the two routines diverging.

Right now the eye-push routine blends the clearance from 0.17 to HeadClearanceAimed by the clamped aimBlend. It returns the eye unchanged when its distance along the view ray is at least clearance plus 0.06. The inside-head check repeats the same lerp and reports true when that distance is below clearance plus 0.06 minus TriggerTravel. The trigger is meant to sit TriggerTravel deeper than where the push starts, so it is only correct while both copies of 0.17 and 0.06 match. Someone tuning one copy would silently break the hysteresis. The aimed value is already a named member, so the unaimed value should be one too.

I'll add HeadClearance and HeadClearanceMargin next to HeadClearanceAimed and use them in both places. I keep the values at 0.17 and 0.06 so the behaviour stays the same. I considered a shared helper for the lerp, but naming the constants is the minimal step and matches how the rest of the class is moving from literals to named fields. A test should check that at aimBlend 0 and 1 the check flips exactly TriggerTravel below the push threshold.